The joint type's accessor for its mitre cut plane is an opaque `A()`. At every call site that checks or projects onto the plane, that makes the code hard to read and easy to confuse with other `A()` calls. The accessor should have a name that says it returns the mitre plane, used consistently everywhere.

Right now the connection code checks `intersection.A() != null` and then passes `intersection.A()` to `first.A(...)` and `second.A(...)` to build the two projections. It sits next to `first.B()`, `DocumentHelper.A(...)` and an overloaded `first.A(firstProjection, projectionOffset)`, so nothing says that the joint's `A()` is the mitre plane. I am renaming that accessor on the joint to `GetMitrePlane` rather than adding a comment at each use. The same call is spread across several files: the fragment trimming, the namespace K cutter and both FaceDecoration blocks. A single name fixes all of them at once.

This is a pure rename. The null check, `RodEnd.G`, the 0.0 offset and the fallback point logic all stay as they are. Every caller of the old name has to move together, including ones not yet checked, or the build breaks. Callers of the type's unrelated `E()` stay untouched. A compile and a regression test on mitre projection output is enough to confirm it.